The scripted test scene is out of step with the game it stands in for, so several behaviours are hard or impossible to observe. Trees, cacti, the boss portal, heart packs and spawned effects carry no tag, so the state report's per-tag object count and any tag-based lookup miss them. Levelling needs too much experience to reach in a short run. Helper bots never orbit the ship. The bosses and their start positions are set up differently from the game. The scene should give every one of these objects a tag, apply the game's tuning, and make these states reachable in a test.

The scene builder creates the world from `Make`, whose second argument is a tag. `GameController` and `BotLaser` already pass one. The decorative and pickup prefabs do not: `Tree`, `Tree2`, `Cactus`, `Portal`, `HeartPack`, and every prefab made by `Effect`. They all end up untagged. The state dump builds its "objects by tag" line only from active objects whose tag is not "Untagged", so none of these ever show up. Any game code that looks them up by tag would probably find nothing too. I'll give each a tag. `Tree2` shares the "Tree" tag with `Tree`, so both kinds count together. `Effect` reuses its own name as the tag, which keeps each effect type separately countable without a lookup table.

The experience table runs from 10 to 220 over eight levels. A scripted run that kills a handful of enemies hardly moves past the first threshold, so evolution and helper-bot unlocks never get exercised. I'll replace it with the smaller progression 4, 8, 12, 16, 24, 32, 48, 64. It keeps eight entries, so indexing by level should still work, but that is worth confirming wherever `expToLvl_` is read.

The helper bots set `rateOfFire`, `axis` and `laserSpeed` but not `radiusSpeed`. That field probably defaults to zero, which would leave the bots frozen at their spawn offset instead of circling. I'll set it to 10 alongside the other helper fields.

The boss loop currently gives a whip to bosses 4 through 7 and passes `i % 3` as the last `Enemy` argument. I'll change it so only bosses 0 and 4 get a whip, and the last argument runs 2 - i % 3, which gives 2, 1, 0 repeating. The guards keep their old pattern, and every boss still drops the portal. The boss start transforms move from far-off spots to ones near the origin: (0, 24), (24, 0) and (-20, -20). The first two rely on `Make`'s default for the omitted coordinate, which I should check is zero. I want bosses to appear within reach of a short scripted flight rather than tens of units away.

Other things need a look. Any code that searches by these new tag strings must use the same spellings. The state report now prints nearest-enemy tints and the set of playing sounds, so bosses need a SpriteRenderer for the tint lookup, which `Enemy` presumably adds. Tests should pin several things:
- the per-tag counts include Tree, Cactus, Portal, HeartPack and effect tags once those objects are active;
- the exp bar fill and the level-up happen after the first few kills under the new table;
- helper-bot positions change over frames once the bots are enabled;
- the boss spawns at one of the three new start points, with the whip only where expected.